The test-plan view models and data helpers carry many `using` directives for namespaces they never use, `Selvivik.Task` among them. This clutters the files, hides real dependencies and produces analyzer warnings. Remove the unused imports so each file declares only what it actually references.

This file, in the `Selvivik.TestPlans.ViewModel` namespace, imports `Selvivik.Common.Security.Cryptography` and `Selvivik.Task`, but probably nothing in its body resolves a type or extension method from either. The same pattern repeats across the test-plan project. `Selvivik.Task` shows up as an unused import in nearly every view model and `DBHelper` partial, next to other stale namespaces such as `Selvivik.Common.Commands` and `Selvivik.Common.Serializers`. The likely cause is that code moved or was deleted over time while its imports stayed behind.

I'll only drop directives the IDE flags as unnecessary. I won't rename or move anything, because that would make the change riskier than plain cleanup. The thing to watch is extension methods and XAML-referenced types, where usage isn't obvious. The real check is that the whole solution still compiles with no new errors. There is no behavior to test beyond that.